The generated property accessors in this DB4 record class call the DB4 get/put helpers with named arguments such as nOffset:, ms:, br:, bw:, nInt:, nbyte:, nshort:, nCharLth: and str:. That ties every property to the helpers' exact parameter names, so renaming a parameter in the DB4 library breaks this record. The other record classes pass arguments by position. Please bring this class into line so its accessors rely only on argument order. Byte order, field indexes and stored data must stay exactly as they are.

Each field property in this class has the same shape. The getter runs the null check, where one is present, and then calls a DB4 helper: GetIntBE, GetInt, GetByte, GetShort or GetASCIIString. It passes the field descriptor's nOffset (plus nLth for strings), _DB4Rec_ms and _DB4Rec_br. The setter calls _DB4Rec_ChkEmpty with the descriptor's nDeletedVerN and then the matching Put helper with _DB4Rec_bw and value. Every one of these calls names its arguments. The value parameter alone goes by four spellings: nInt, nbyte, nshort and str. The call sites therefore depend on the helper parameter names as much as on their types.

That dependency is the problem. The record classes elsewhere in the project call the same helpers positionally, for example DB4.GetIntBE(offset, ms, br) and DB4.PutByte(offset, ms, bw, value). If the library's parameter names change, or differ in case from what this file spells (nbyte against a likely nByte is the kind of mismatch I would expect), this file stops compiling while the positional callers keep working. Dropping the names makes this class as tolerant as the rest. A parameter rename then has no effect on it, and only a change in parameter order or type could break it.

I could instead update each named argument to whatever the helpers currently declare. That keeps the fragility and leaves this class out of step with its siblings. I could also rewrite the accessors in the compact one-line form with explicit casts that some other partial record files use. That is far more churn than the problem needs, and it risks disturbing the comments that explain byte order. I will keep the layout and the comments and change only how the arguments bind.

The main risk is that positional binding silently rebinds an argument. Named arguments may appear in any order, but positional ones must follow the declaration. In every call here the names already run offset, then length where there is one, then stream, then reader or writer, then value. That matches the order the positional callers use for GetIntBE, PutIntBE, GetInt, PutInt, GetByte and PutByte. I still need to check the declared order of GetASCIIString and PutASCIIString, and of GetShort and PutShort, in the DB4 library. If nCharLth comes after the stream there, or the helpers have overloads where an int and a byte or short could resolve differently, positional calls would read the wrong bytes with no error.

The choice of accessor per field must not change. Fields 1 to 3 are key integers stored big-endian, and the comment warns that the value is read as 00 00 01 02 and that the accessors must not be swapped without converting stored data. Fields 6 (lCtl) and 12 (Date) deliberately use the plain GetInt/PutInt. Fields 4, 7, 8, 10 and 11 are bytes, field 9 is a short, and fields 5, 13 and 14 are fixed-length ASCII strings sized by nLth. Each call keeps its own descriptor index, so no index shifts.

A test should round-trip every property through a fresh record: an int key, a plain int, a byte, a short and strings shorter than, equal to and longer than nLth. It should assert both the value read back and the raw bytes at each field's offset. The big-endian keys must produce the byte layout the comment describes, and lCtl and Date must keep their current layout. Comparing bytes written by the current build with bytes written after the change, for identical input, is the most direct check that nothing was rebound.